Handlers that the application attaches to the provider's InquireVehicleCapture event after a camera LPR channel starts are never called from the LPR server. Only handlers attached before the channel started are. Late subscribers should receive vehicle capture inquiries too.

Separately, stopping a print point or mini print channel leaves its watch listener running, unlike face access channels. Stopping any of these three channel kinds should also stop their listener.

In the CameraLPRCommunication branch, the provider hooks its own public InquireVehicleCapture event straight onto CameraLPRServer.Instance.InquireVehicleCapture. Passing an event as a delegate captures the invocation list as it stands at that moment. Anything the application subscribes afterwards never reaches the server, and the existing comment admits this. The fix is to subscribe a relay method, OnInquireVehicleCapture, that raises the current event each time it is invoked. I keep the remove-then-add pattern so that repeated starts don't double-subscribe. The relay must keep the event's signature, and if the event returns a value it must pass that result back. Whatever unsubscribes elsewhere probably still names InquireVehicleCapture and needs checking so that it detaches the relay instead. A test should attach a handler after the channel starts and confirm that a capture inquiry reaches it, and also that it is invoked only once after two starts.

In the stop path, only FaceAccessCommunication calls WatchCommServerListenerStop. Print point and mini print channels probably start the same watch listener, so I widen that condition to include PrintPointCommunication and MiniPrintCommunication. That way they also stop the listener and clear the channel's TCP connection afterwards.